The hardware-info reader queries WMI but never releases the searcher or the result collection it gets back. The COM-backed WMI handles stay open until finalization, and repeated queries pile up native resources. Each query's WMI objects should be released as soon as the values have been read.

Right now the method builds a ManagementObjectSearcher from the property list and WMI class, calls Get(), takes the first ManagementObject, and copies each property into the values array, defaulting to an empty string. The searcher and the ManagementObjectCollection from Get() are both IDisposable and wrap COM objects, but nothing disposes them. So the handles live until the garbage collector finalizes them, and a process that queries hardware often holds on to WMI resources for no reason.

I'll put both the searcher and the collection in using blocks and keep the read loop inside them, so the item is read before the collection goes away. Wrapping the whole method is not enough, because the collection would still leak; it needs its own using. If First() throws on an empty result, the using blocks still dispose both objects before the existing catch runs. The OS-info code does the same kind of query, so it needs the same treatment. A unit test can't easily show disposal, so the main thing to check is that the returned values stay the same.